When a friends leaderboard has more than ten entries, the ten shown are supposed to sit around the player's own rank. Today the window is placed by halving the entry count, so the player is often outside the ten shown. The player should always appear in their own board.

In SteamManager, when EntryCount exceeds 10, the code finds the local user's rank and sets start to Mathf.Max(0, rank - value.EntryCount/2), with end at start+10. That offset grows with the size of the board, not with the ten rows shown. With 22 entries and the user at rank 12, start becomes 1. The ten rows then cover indices 1 to 10, and the user, at index 11, is just past the end. The comment's example (30 entries, rank 20, start 5, end 15) shows the same fault: the user lies outside 5 to 15. I will subtract a fixed 5 from rank instead, so the user lands in the fifth slot. I will also fix the comment to read start 15 and end 25. The existing behaviour stays: if the user is not found, the first ten are shown. I still need to check whether a user near the bottom can push end past EntryCount.

The test puts 21 friends on the board at 100 to 2100 and the user at 1050, which makes the user rank 12. It should check that exactly ten scores come back and that the fifth one, index 4, reads "12-YOU 1050". This probably runs the same windowing logic through the web social layer.